The code in DigitalLibrary is full of casts and conversions that do nothing. Every result of Instantiate is cast to GameObject even though the prefab fields already give a GameObject back. The saved texture-size string is also wrapped in a ToString call it doesn't need. These leftovers make the code noisier, set off IDE and analyzer warnings, and suggest a conversion is needed when it isn't. The file should read cleanly and behave exactly as it does today.

Right now DigitalLibrary calls Instantiate in three places: the book shelf loop, the app shelf loop, and InstantiateNewShelfEmpty. Each result goes through an explicit (GameObject) cast. The generic Instantiate overload returns the same type as its argument. shelveElementPrefab is probably a GameObject field, and so is shelfEmpty. If so, the cast is redundant and the value is the same with or without it. That is worth confirming against the field declarations. If a field were typed as Object, dropping the cast would stop the code compiling. The config write concatenates textureWidth, a space and textureHeight, which already gives a string, and then calls ToString on that string.

I'm taking the casts out rather than switching to var everywhere. The existing explicit GameObject declarations document the type, and I want the change to stay minimal. InstantiateNewShelfEmpty already uses var, so it only loses its cast. For the config string, I'm keeping the concatenation as it is. Moving to string.Format or interpolation would mean re-checking the "width height" format that the comment says uses a single space.

The same cleanup is going through the other scripts in this pass: PlaylistController's Instantiate calls, and the numeric casts and the ToCharArray in related files. Behaviour shouldn't move at all. A check should confirm that the config file still holds exactly "width height", for example "512 384". Shelf population should still give the same number of elements and spacers on shelf1, shelf2, shelf3 and shelfApps, and the project should compile with no new warnings.